The Quataza controllers, views and entities refer to shared CRM and framework types by partial names such as Resource.LangCRM, Common.Controllers, Common.Enumerator and Framework.Types. Which type such a name means depends on which namespaces exist nearer to the calling code. As the project grows, these names can start resolving to the wrong namespace or stop compiling at all. Every such reference should name its intended type without ambiguity, and the entity files should import the attributes namespace they need. The build should succeed, and the complaint e-mail and dropdown labels should stay exactly as they are.

This controller lives in Dorlevel.CRM.Quataza.Controllers. It builds the complaint notification e-mail by appending translated labels to message.Context. Each label comes from LangTranslator.CrmLangTranslate called on a partial name: Resource.LangCRM.CompanyCode, ProductCode, ClickHere and ComplaintOfCustomer, and Resource.LangCRMCustomization.AssignedPartyHeader, Status, ResultOfComplaint, Decision and ProductManagerHeader. The product manager list also uses Resource.LangCRM.DefaultCode for the placeholder entry it inserts at index 0 when the call is not from an edit. The compiler finds Resource by walking outward through the enclosing namespaces: first Dorlevel.CRM.Quataza.Controllers, then Dorlevel.CRM.Quataza, then Dorlevel.CRM. Today it lands in Dorlevel.CRM.

That lookup is fragile. If any enclosing level gains a namespace or type called Resource, the nearer one wins. The build then either breaks or quietly binds to something else. The same weakness affects Common.Controllers.HomeController and Common.Enumerator.DateGroupingEnum in the contact controller and the data-change handling view, and Framework.Entity.NEntity and Framework.Types.NAppSettings elsewhere. Because the other Quataza files need the same kind of fix, the project is probably gaining, or about to gain, a nearer namespace with one of these names. I haven't confirmed which one, but the fix doesn't depend on knowing.

I will write the full Dorlevel.CRM.Resource prefix at every call site, and do the same for Common and Framework in the other files. This file already uses that style for Dorlevel.CRM.Common.Controllers.HomeController just below the mail body, so it matches existing practice. A using directive or alias at the top would also work. However, a using for Dorlevel.CRM.Resource would not change how a qualified name like Resource.LangCRM resolves, since the enclosing namespaces are still searched first. An alias would add one more name that could itself collide later. Spelling out the full path is verbose but leaves nothing to lookup order.

The entity files need a different fix. They use attributes from Dorlevel.Framework.Entity.Attributes but only import the EnumAnnotations sub-namespace and Dorlevel.CRM.Entity.Attributes. I will add a using for Dorlevel.Framework.Entity.Attributes to each of them. Probably those attributes were previously picked up through some other path that no longer applies.

One reference I am unsure about is CRM.Entity.PartyUserEntity in the product manager list. It resolves through Dorlevel to Dorlevel.CRM.Entity. Whether anything named CRM nearer in would shadow it still needs a look. I am leaving it as it is unless the build complains, and I should check the rest of the Quataza sources for other bare Resource., Common. or Framework. prefixes. None of this changes runtime behaviour. The mail body is the same string concatenation with the same keys, including the NotAssigned branch that leaves the company code value empty. The subject line and the -1 placeholder entry are also unchanged.

The main check is that the whole solution compiles. Beyond that, a test should render the complaint e-mail for an assigned and an unassigned customer. It should confirm that the body contains the translated labels for company code, product, assigned party, status, result, decision and product manager, plus the click-here link text. It should also confirm that the subject uses the ComplaintOfCustomer translation. A second test should confirm that the product manager select list starts with the DefaultCode placeholder with UserId -1 when not editing, and omits it when editing.